The image storage code, like nearby document load/save code, is full of throwaway locals that exist only to be returned or used once on the next line, such as a bitmap assigned and then returned. This clutter makes the code harder to read. Tidy it without changing behaviour.

In the image-loading path, the part's stream is copied into a MemoryStream. The comment explains that the bitmap keeps reading its stream and so needs a copy that stays open. Then a Bitmap is built into the local bmp, and bmp is returned on the next line. In the saving path, image.Bitmap is read into image2 and then saved to the part stream with the codec. Neither local adds meaning, so I inline both. The MemoryStream stays a named variable because it is used twice: CopyTo fills it, and the Bitmap constructor takes it. It also must not be disposed, as that comment explains.

The same cleanup fits the document code, where the FileMode and FileAccess locals and the deserialized object locals can be inlined. Behaviour must not change: the order of evaluation and the property access on image.Bitmap stay the same. Existing load and save round-trip tests should pass unchanged.